The payment arrangement preview code is full of redundant conversions. Result codes are cast to int before they go into a Result. The arrangement type is cast to its own enum type before the switch. Strings that are already strings go through Converter.CastToString. These casts add noise, hide the real types, and make the file inconsistent with the neighbouring billing classes, which are getting the same tidy-up. The preview should build exactly the same bullet text as it does now, and the same failure results, only without the needless casts.

This class builds the payment arrangement preview and reports problems through Result objects. When the arrangement or its preview object is missing in InitView() or InitialLoad(), it adds a Result built with (int)ResultCodesApplet.NULLComponent. The preview text comes from String.Format, and the date argument is wrapped in Converter.CastToString even though ToShortDateString already returns a string. The switch casts p_objPaymentArrangement.ArrangementType to ArrangementType, yet the case labels are ArrangementType members, so the property is probably typed that way already. The guarantor bullet concatenates sMessage, FirstName and LastName, each through Converter.CastToString.

None of these casts changes what the code means. They only hide that the values already have the right type. The other billing classes are dropping the same (int) and (long) casts on result codes and the same CastToString wrappers, so I am doing this file in the same pass. I am not adding a helper or a new overload. The change is purely subtractive, and the result codes should carry the same values.

The part that needs checking is the Result constructor. Without the cast, the enum value has to bind to an overload that takes ResultCodesApplet, or some other overload that keeps the same code. If only integer overloads exist, the call won't compile. If a looser overload such as object exists, the call could bind to the wrong one without any error, so I need to confirm which overload is chosen. The switch also needs a look: if ArrangementType turns out to be an int, removing the cast breaks the case labels. For the strings, sMessage is already dereferenced by the Length check, so it is not null at that point. A null FirstName or LastName in C# concatenation becomes empty. Converter.CastToString probably maps null to an empty string too, but I still need to confirm it does not trim or otherwise change the text.

A test should check three things. First, the failure Results for a missing arrangement or preview object keep the same code, the same Failure severity and the same message. Second, the down-payment preview line still shows the currency amount and the short date offset by DownPaymentDueDays. Third, the guarantor bullet reads the same, including when one name part is null.